When the alien serpent boss is destroyed during a slash attack, the delayed hit callback still runs afterward and tries to send "AttackHit" to a component that no longer exists, which throws errors. The delayed hit should quietly do nothing if the boss is already gone.

Both slash actions in AlienSperpentAction queue a lambda through Loom.QueueOnMainThreadWithDely with a 0.8 second delay, and that lambda calls SendMessage("AttackHit") on this MonoBehaviour. The queued closure captures `this` and outlives the object. If the boss dies or its GameObject is destroyed within those 0.8 seconds, the callback still fires and SendMessage is called on a destroyed component, which Unity reports as an error. Cancelling the queued work would be cleaner, but Loom's API probably has no handle for that and would need a look.

The simplest fix is to guard each lambda with Unity's overloaded null check. `!this` is true for a destroyed component, so the callback returns before SendMessage. The same guard goes in both the right and left slash callbacks, and I'll update the comment to say so. A test should destroy the boss right after a slash starts and confirm that no error appears and no AttackHit is delivered once 0.8 seconds pass.